In the headless test host, components and assets created from code start with null serialized arrays, unlike in the Unity editor. Every test helper must remember to call Filled() on them, and anything that skips it breaks. For example, a room built by RoomCreator and then instantiated the way a level instantiates a room prefab throws when it is disabled. Serialized fields should come filled without that manual step.

Today the combat fixture's helpers (Fx, the sword's AttackCollision, Brain<T>, Light) each chain .Filled() right after AddComponent. Objects.Asset does the same after CreateInstance, and the level fixture walks every MonoBehaviour in a room to fill it. That is needed because the host does not do what Unity's serializer does: give serialized arrays and nested serializable objects non-null defaults. Putting the call in each factory only covers objects the tests build by hand. A copy made with Object.Instantiate, as a level does with a room prefab, comes back with nulls, and disabling that room (which silences its sounds) throws. Adding more Filled() calls would keep missing paths like this, so I'm moving the filling into the host at the points where objects come into existence.

After that, the explicit calls in this file are redundant and I'm dropping them, along with the ones in the other fixtures, the return in Objects.Asset and the room loop. Mine keeps its call for now, probably because the test reads chainedFX from it straight away; I still need to confirm that filling twice leaves values already set alone. The new test should build a room with RoomCreator, instantiate it, deactivate it, and assert that EngineLoop.Exceptions stays empty.